When the installer can't create a shortcut, the failure only goes into the status label, so the user probably never sees it. The installer still reports a normal success. A shortcut failure should raise a visible warning dialog, and the installation should still complete.

At present, the catch block around shortcut creation writes "Chyba při vytváření zástupce: " plus the exception message into lblStatus.Text and does nothing else. I don't want the failure to abort the install, so I'll leave the catch where it is. I'll just add a MessageBox.Show inside it, after the label assignment, with the same text, the caption "Upozornění", an OK button and a Warning icon. The success message then comes after it as usual. Reusing lblStatus.Text keeps the label and the dialog identical.

The install test has to change. COM isn't available under Mono, so both shortcuts fail there. The test should expect exactly two "Upozornění" messages and then "Hotovo", in that order. It should also check that the first message starts with the shortcut error prefix, that the third message is the exact success text, and that LeftOpen stays false. The file-extraction assertions stay as they are.